The gamefield code still reads and writes board cells through an untyped path. Every read of gamefield_array goes through GetValue, followed by an is-check and a fallback to Boo's RuntimeServices.Coerce before the cast to game_stone. Writes to gamefield_array and gamefield_destroy_mask go through SetValue. This keeps a dependency on the Boo runtime in each part of the partial class and hides type errors until runtime. The goal is for board cells to be read and written as plain typed elements, with the game behaving exactly as it does now.

Today stone_at calls gamefield_array.GetValue(x, y). If the result is not a game_stone, it passes the value through RuntimeServices.Coerce and then casts it. Nested generator classes have their own stone_at or current_stone that do the same thing, passing the index through an int[]. Other places repeat this inline for each access, some with three or four copies in a single loop body. Writes use SetValue with the value first and the indices after it. All of this only makes sense if the array is untyped. The call sites already treat every cell as a game_stone, so the coercion adds nothing. Its one real effect is on a null cell, which still ends up cast to game_stone.

I want direct typed indexing everywhere. I keep stone_at as a thin helper so the call sites stay unchanged, and its body becomes gamefield_array[x, y]. The SetValue writes become indexer assignments, on gamefield_array when a new game_stone is created and on gamefield_destroy_mask when a cell is cleared to false. Once nothing uses it, I drop the using for Boo.Lang.Runtime. The generator still derives from Boo.Lang.GenericGenerator, so that reference stays. For this to compile, the fields probably have to be declared as game_stone[,] and bool[,], and that declaration still needs checking. The same cleanup covers the leftover (bool) casts on Unity objects, the `== nu` comparisons, and the redundant `_this` locals elsewhere.

The bounds check in destroy_stone_generator must still run before stone_at. An indexer throws just as GetValue did, so I only update the comment to match. For tests, I want to confirm that destroying, refilling from the top and the game-over explosion behave the same as before. I also want to confirm that a null cell reads as null in both the old and new forms.